The properties dialogs register their text, number and list fields by passing each field slot as ref, while boolean fields already use out. The builder creates and assigns these slots, so ref is misleading. It suggests the builder reads or relies on a prior value, and it forces callers to think about initial state. All field kinds should be registered the same way, as outputs of the builder, across every properties dialog. That keeps the API consistent and makes plain that the builder owns each slot's creation.

Right now InitFields in this dialog, and in its sibling dialogs, calls _builder.TextField, NumberField and ListField with ref Fields.X, and only BoolField takes out. Comments in the sibling dialogs even point out that split. In practice the builder creates the control and hands it back through the slot, so ref says more than is true. It implies the incoming value matters, and it does not make the compiler require that every path assigns the slot. I want the text, number and list builder methods to take out, so the contract matches BoolField and the compiler enforces the assignment.

I prefer switching to out over keeping ref. Another route would be to have the builder return the field and assign it at the call site. That would break the fluent chaining these calls rely on, such as NumberField(...).WithDecimalPlaces(0), because the method already returns something used for chaining. Out keeps every call site's shape and changes only the keyword. The builder's signatures have to change with it, and I still need to check that none of those methods reads the slot's existing value. An out parameter cannot be read before it is assigned, so any such read would stop compiling. Every properties dialog that calls these methods needs the same edit, or it won't build. The comments saying BoolField is the odd one out next to "ref-based" fields then become stale and should be reworded.

The behaviour that matters shouldn't change. ListColumns and TextLength keep zero decimal places, and Increment keeps two. ButtonPosition still gets its choices from GetButtonPositions. A test should check that after InitFields every registered slot is non-null and bound to its caption, and that the decimal-place settings still apply to the chained number fields.